When the Lpls 3.0 PaperManagerClass throws its expected COM exception during warm-up, the Lorretro PaperManagerClass is never instantiated, so its DLLs are not loaded by COM. Both paper managers should be loaded regardless of whether the first call throws.

Right now the warm-up code constructs Evmetix.Lpls30.PaperAPI.PaperManagerClass and calls GetPage("0.0.0.0"), then does the same for Evmetix.Lorretro.PaperAPI.PaperManagerClass. Both sit in one outer try, and the existing comment admits the second is skipped if the first throws. The "0.0.0.0" address is only a dummy to force instantiation, so the 3.0 call probably throws a COMException in normal use. That means the Lorretro DLLs are routinely never loaded at this point, which defeats the purpose of the block.

I'll wrap only the 3.0 call in its own try that catches System.Runtime.InteropServices.COMException and ignores it, matching how the outer block already treats this as expected. I'm keeping the catch narrow, not a bare catch, so other failures such as a missing assembly still reach the outer handler. The Lorretro call stays in the outer try, unchanged. I'll also update the comment to say the Lorretro call still runs. A test should check that Lorretro instantiation happens after a COMException from the 3.0 call, and that a non-COM exception from the 3.0 call still reaches the outer handler.